The in-game pause panel has no working "try again": players can only resume, exit, or go back to the menu. Choosing to retry should be logged like the other choices and restart the mission from scratch, with a fresh hut and the game unpaused.

Today Build hands BuildScene straight to Host.LoadScene, so the in-game scene exists only as a one-off build. The pause panel's new choices go through LoadingSceneManager, which loads by level name and probably uses the current level's name to restart. A scene that was never loaded under a name has nothing to reload. So I register BuildScene as a level under a public name, LevelName = "InGame", and load it with Application.LoadLevel. A reload then runs the builder again and produces new objects instead of reusing the old ones. I keep the reset of WaveManager's static readiness counter ahead of the load.

The pause panel needs a PauseCavemenScreen component. It needs a TryAgainButton wired to it, and the menu button moves to BackToMenuButtonClick. A test should click pause, then try again. It should then check that gameplayQuitGame is logged one more time, that loadedLevelName equals LevelName, that CavemenSingleton.Hut is a new hut, and that InGameScene.Paused is false. I still need to check that the Hook…Output methods hold up when the scene is rebuilt.